The RCD setup brand model still lives in the old RallaRia.EIC.ModelsImpl.RCD namespace and reaches into the UI tools assembly for its converter, unlike the sibling display models that are moving under DataModels.RCD.Displays.Common. It also cannot be constructed with the licensed features that its base entity type now requires. Bring SetupTypeBrand in line with its siblings so that the models project builds and behaves consistently, with no dependency on UI tooling.

Right now SetupTypeBrand sits in RallaRia.EIC.ModelsImpl.RCD, imports RallaRia.EIC.Tools.UI.Converters, and has a (Guid id, Guid hostID) constructor. Its Set copies the base fields through EntityReplicationNamedStateType.Set, and its Clone(IBrand) builds a new instance from brand.ID and brand.HostID before overwriting everything with Set. The related flag, AB-line and job files are moving to DataModels.RCD.Displays.Common. The flag and AB-line types take a LicensedFeatures argument in their constructors, the flag type copies base fields with ModelUtil.CopyFields<EntityReplicationNamedStateType>, and their factory methods are named Create. Brand has to follow or it won't compile against the reworked base.

I'll change the namespace, drop the UI converters import in favour of RallaRia.EIC.ModelsImpl.DataModels and the Licensing namespace, and thread licensedFeatures through the id/hostID constructor. Set will use ModelUtil.CopyFields for the base part and still copy refID and refIDSpecified by hand. I'm renaming Clone to Create to match SetupTypeNamedFlagType.Create. It will use the parameterless constructor, since Set overwrites id and host fields anyway, and that avoids needing a LicensedFeatures value at copy time. The cast of IBrand to SetupTypeBrand still throws for foreign implementations, as before. Callers of Clone need updating, and those of the two-argument constructor need a look. A test should check that Create yields a distinct instance with the same base fields, refID and refIDSpecified as the source.